The form's own change events have meaningless short names (byo, byp, through bzf). They are attached to BindControls when the form opens and detached when it closes. Someone reading either place cannot tell which field each event reports, so checking that every subscription is later released means matching opaque names by hand. The comments even point at "byo" as the example. I want each of these events named after the value it tracks, used the same way in the attach and detach code, so the pairing is obvious and a closed form is never left reachable.

Today the cleanup routine unsubscribes BindControls, and a few dedicated Update_ handlers, from a long run of events. Most of them belong to watched objects such as V0_nazwa_mag, partner_ok or the fields of tableDokoperLink24. Mixed in are about eighteen plain events declared on the form itself, called byo, byp, byq and so on up to bzf. The comment above the first one explains that they are form-level events and are detached the same way. That comment and the one before the SyZlec handler, which calls them form-level events that rebind, are the only hints at what they are. Nothing at the call site says which form value each one reports.

The cause is just naming. The subscriptions are correct, but they can't be reviewed. If one of them were missing from the cleanup, nobody would notice: the form would stay subscribed and stay reachable through whatever raises the event. I want each event to carry the name of the field it reports. Examples are V0_niezaakcwszystChanged for the unaccepted-documents flag, v_Daty_MODIFYChanged, ile_kont_MPKChanged, the v_MPK_, v_OPIS_ and v_WAR_ families, the vs_ lookup flags, v_jest_syzakPlusstan1, v_jest_matOdp, V_pis_fenvivo, v_Zmiana_OKNA and v_Konto_NTPK_OK_.

I rename in place rather than adding wrappers or collapsing the subscriptions into a loop over a list. The surrounding code is one explicit line per event, and both the attach code and this cleanup follow the same order. Keeping that shape means the two sides can still be compared line by line. Some of the new names end in Changed and others carry an eventUpdate_ prefix, such as eventUpdate_v_WAR_Mpk and eventUpdate_vs_czytac_konto. I take each name from its declaration so the subscriber, the unsubscriber and the raiser agree. Why the declarations use two styles still needs a look, but I won't normalise them here. I also rewrite the comment so it cites V0_niezaakcwszystChanged instead of byo.

The main risk is a mismatch between the two halves. A misspelled or missing name fails to compile, which is fine. Two renamed events swapped between attach and detach would still compile, because every one of them goes to BindControls. In that case one event would keep a live BindControls delegate after close and the form would leak. So I keep the position of each renamed line identical in the attach code and here. The sequence matters: v_WAR_KontoChanged, then eventUpdate_v_WAR_Mpk, then the SyZlec handler followed by eventUpdate_vs_konto_ma_urzadzen, and so on. Unsubscribing with a new EventHandler instance still works, because delegate removal compares target and method, not instance identity.

Beyond this cleanup, the matching attach lines change in the same way. So do the event declarations on the form, and probably the setters or other code that raise each event; those need checking for every one of the eighteen. Any other file that references the old short names must be updated as well, or the build will point them out.

A test should open the form and confirm that changing each of these values raises its event and reaches BindControls. It should then close the form and use reflection to confirm that each renamed event's invocation list no longer holds a delegate targeting the form. A weak-reference check that the closed form can be collected, while the parent is still alive, would pin down the leak the existing comment warns about.